When music is started with an intro and something else then changes the music, the pending intro sequence keeps running. It can later switch the background track back to the old main loop, overriding newer music or a stop request. Starting new music, stopping music, or starting another intro sequence should cancel any intro sequence that is still pending. Only the latest request should decide what plays.

Today PlayMusicWithIntro fires off IEPlayMusicWithIntro with StartCoroutine and throws away the handle. The coroutine body probably plays the intro, waits for it to finish, and then calls playMusic with the main track. Nothing else knows it exists. So if stopMusic or a plain playMusic call runs during the intro, or a second intro is requested, the old coroutine wakes up afterwards and plays its main loop over whatever is current. Calling PlayMusicWithIntro twice also leaves two coroutines racing.

I'll keep the Coroutine handle in a field and add a small helper that stops it and clears it if set. I'll call the helper at the start of PlayMusicWithIntro, playMusic and stopMusic. I considered StopAllCoroutines, but that would also kill unrelated coroutines on this singleton. There is one subtlety: the intro coroutine itself probably calls playMusic for the main track. That call would stop the coroutine that is running it. I need to check that this happens as its final step, so nothing is lost. Tests should cover two cases. Calling stopMusic during the intro leaves BGMAudioSource with no clip. A second intro request wins over the first.